The generated web service clients in MedirLibrary (document registry, document repository, patient identity, SAR broker INPS) refer to their own contract and message types through names that start with "MedirLibrary." and are resolved relative to wherever the code sits. If anything reachable from inside those namespaces is also called MedirLibrary, or the project's namespace layout changes, these references can bind to the wrong thing or fail to compile. The proxy code should always resolve to the library's own types regardless of surrounding names, with no change to what any client sends or returns.

Right now DocumentRegistryPortTypeClient, inside Namespace DocumentRegistryManager, inherits ClientBase(Of MedirLibrary.DocumentRegistryManager.DocumentRegistryPortType) and implements the same interface by that partially qualified name. Every explicit implementation method, such as DocumentRegistryManager_DocumentRegistryPortType_LocateDocument, spells out its request, response and Implements target the same way. The convenience wrappers GetMetadataClinicalDocument, GetMetadataClinicalDocuments, LocateDocument and SubmissionRequest also use it when they build the request wrapper, cast Me to the contract interface and declare the response local. Behaviour is simple: build the wrapper, forward through the interface to MyBase.Channel, unpack one field.

The weak point is how VB resolves a leading MedirLibrary. It does not start from the global root; it searches outward from the current namespace. Code inside DocumentRegistryManager, which probably sits under a root namespace of MedirLibrary, will pick up any closer declaration named MedirLibrary first, whether a nested namespace, type or module. Then MedirLibrary.DocumentRegistryManager.LocateDocumentRequest no longer points where it should, and the Implements clauses, the ClientBase type argument and the CType casts all break together. The proxies in the other namespaces, including PatientIdentityManager, DocumentRepositoryManager and the message classes in SARBrokerINPSManager, have the same fragility and need the same treatment so the library stays consistent.

Prefixing every such reference with Global. anchors resolution at the root and removes the dependence on lookup context. The code already points this way: the SARBrokerINPSManager message classes write Global.System.ServiceModel.MessageBodyMemberAttribute and Global.System.Xml.Serialization.XmlElementAttribute, so the generator's own convention is root-anchored names. Renaming whatever might clash would only fix today's case. Shortening everything to bare names like LocateDocumentRequest, as the wrappers already do for QueryRequestType, SubmitObjectsRequest and RegistryResponseType, would also compile here. But it leans on the same outward search and makes the Implements clauses more ambiguous. An Imports alias adds a file-level name that could clash too. Global. is the smallest and most predictable change.

I keep the scope tight. The System.ServiceModel.ClientBase and System.ComponentModel.EditorBrowsableAttribute references in this class are outside what I am fixing, and I leave them as they are. The bare QueryRequestType, SubmitObjectsRequest and RegistryResponseType parameter and return types also stay, since they sit in the current namespace. The doc comments, the EditorBrowsable attributes, the cast-through-interface pattern and the unwrapping of AdhocQueryResponse, LocateDocumentResponse1 and RegistryResponse keep their exact behaviour. This is purely a name-binding change, and the compiled types and signatures should come out identical.

The edge case is a partly converted file. If the Inherits argument moves to the rooted name but an Implements clause keeps the relative one, a clash could make them refer to different interfaces. Then the explicit members would no longer satisfy the contract the class claims. So every occurrence in a class has to change together. The constructors and any other generated proxy files, including ones not covered above, still need a look for leftover relative references. Regenerating the service references later may bring the old form back, which is worth remembering.

A test should pin down that the build succeeds when a declaration named MedirLibrary exists inside one of these service namespaces. A reflection check should also confirm that DocumentRegistryPortTypeClient and its siblings implement contract interfaces whose full names are MedirLibrary.DocumentRegistryManager.DocumentRegistryPortType and the equivalents. A round trip through LocateDocument against a stub endpoint would confirm the wrappers still pass strings through unchanged.